Retrying API calls does not actually resend anything. Every REST call that goes through HttpClientProvider.RetryAsync starts its POST once and passes the running request in, so a dropped connection or transient failure is never re-attempted, even though each call asks for a retry count of 4. Retries should issue a fresh request for each attempt. Separately, the password-reset call posts to the same endpoint as an unrelated account call just above it, so reset requests go to the wrong place. Reset should reach the reset_password API type.

Right now each call site builds its FormUrlEncodedContent and then writes HttpClientProvider.RetryAsync(HttpClientProvider.GetSharedClient().PostAsync(url, formContent), 4). C# evaluates the argument before RetryAsync runs, so PostAsync has already been sent, and RetryAsync receives a single Task. A Task cannot be restarted, so whatever RetryAsync does with the count, it can only await that same result again. The retry the callers believe they have (the comments keep saying "with a count of 4") does not exist. This pattern is repeated across many RestCalls classes, not just this file.

The fix is to hand RetryAsync a factory instead of a task. Each call site becomes () => HttpClientProvider.GetSharedClient().PostAsync(url, formContent), and RetryAsync has to take a Func<Task<HttpResponseMessage>> and invoke it once per attempt. I could instead leave RetryAsync alone and write a loop at every call site, but that duplicates the policy dozens of times. A lambda keeps the call sites almost unchanged and keeps the retry rules in HttpClientProvider. Because the signature changes, every caller has to move at the same time or the build breaks. That includes the endpoints built by concatenation, such as the video-details URL and the user-data URL with the access token appended. Those still compute their URL inside the lambda, which is fine since the inputs don't change between attempts. I'll also update comments that describe "the POST task is created here", since that is no longer true.

The form content is created once and reused for every attempt, as the existing comment says. FormUrlEncodedContent buffers its body, so resending it is probably fine. Whether HttpClient disposes request content after sending depends on the runtime, though, so that still needs a look. If it does, the content would need to be built inside the lambda. Inside RetryAsync, a response from a failed attempt should probably be disposed before the next try, and the final response should be returned to the caller. Where it's easy I'll dispose the final response too; the BlockUser call can take a using var.

While touching the password-reset method, I notice it posts to ApiEndpoints.jZU4MxrWE. That is the same field the preceding access-token call uses, and it looks like a copy slip. The reset should go to ApiEndpoints.Url("/api/v1.0/?type=reset_password"). That composes the path against the configured base rather than reusing an unrelated field. The rest of the reset flow, which reads the status from raw JSON, stays as it is.

A test should use a fake HttpMessageHandler on the shared client that fails the first one or more sends and then succeeds. It should assert that the handler is invoked more than once and that the successful response is returned. A second case should fail every time and check that RetryAsync stops and surfaces the last failure or exception without looping forever. A third should pin the reset-password request URI to the reset_password type.